In multi-select mode the employee picker dialog stays open when the user confirms without checking any rows, because an exception is swallowed. Confirming with nothing checked should close the dialog with OK and return an empty result table with the same columns, so callers can handle "nothing chosen" cleanly.

Right now the multi-select branch filters _oEmployee.DataTable with Select on GARRERIAField.Checked = 1 and calls CopyToDataTable on the result. When no row is checked that array is empty, and CopyToDataTable throws InvalidOperationException. The surrounding general catch absorbs it, so DialogResult is never set to OK and the dialog just stays open. That relies on an exception for normal control flow, and the user gets no clear outcome.

I want to keep the selected rows in a local array and check its length. If it is non-empty, CopyToDataTable works as before. If not, I return _oEmployee.DataTable.Clone(), which gives the same schema with no rows. Then DialogResult becomes OK either way. Callers that read TblResult probably assume it has rows, so their handling of an empty table still needs a look. A test should cover zero checked rows, checking OK, a non-null empty TblResult and matching columns, plus a case with some rows checked.